When a telephony client that has registered keys with the aux server disconnects, the aux server is not told to unregister those keys. Its registrations linger after the client is gone. On disconnect, the server side should receive an UnregisterForClient event for each key that client registered.

In the internal disconnect job, the client passes its live m_auxKeys table straight to AuxSrvEvents.Instance.Disconnect. My guess is that the aux server logic treats keys still held in a client's own table as in use. Because the disconnecting client still holds them, the unregister probably never goes out. I don't want to change how AuxSrvEvents decides this, because other clients rely on that check. Instead I'll copy the keys into a fresh IntAuxSrvEventsKeyTable by registering the range under a lock on m_auxKeys. Then I'll clear m_auxKeys and hand the copy to Disconnect. The lock also stops a concurrent register from slipping in between the copy and the clear.

The test should connect a second client and register a queue key for an existing event id. It then disconnects that client. It should assert that the server recorder sees an info event carrying that queue xml with UnregisterForClient. After that the test releases the object, and the existing server-disconnect assertions still follow.